Dragging files from Explorer onto the project explorer misbehaves in two ways. Dropping a file whose extension differs only in letter case, such as ".XML" instead of ".xml", does not bring its related documents along. Dragging files over a project's own node, rather than a folder, fails instead of being handled. Both should work.

In the drop handler, after `folder.Documents.AddExisting(filename)`, related documents are copied only when `FileExtensionsHavingRelatedDocuments.Any(fe => filename.EndsWith(fe))` matches. That is a culture-sensitive, case-sensitive comparison, but Windows file names are case-insensitive, so upper-case or mixed-case extensions are skipped. Passing `StringComparison.OrdinalIgnoreCase` fixes this. I prefer it to lower-casing the name because it avoids culture-sensitive casing and allocations.

In the drag-enter handler, the `StackPanel`'s `DataContext` is cast with `as DocumentFolder` and then dereferenced directly. When the panel belongs to a `Project` node, the cast yields null and `ExistsAsSubdirectory` throws. I want to resolve a `Project` to its `ProjectFolder`, and when nothing resolves, set the effect to None rather than crash. The existing comment still holds, because only a file drop list decides the effect here. The drop and drag-over handlers probably have the same cast problem on project nodes, and I still need to check them. Tests should cover an upper-case extension copying its related documents, dragging files onto a project node, and an unrelated `DataContext` giving None.